When blur is enabled together with the mipmap option, and the map being baked has no mipmaps, the bake changes the user's own texture asset. This affects the first and second mesh textures, the lightmap and the displace map. The "has no mipmaps" info is reported, but the material's texture ends up resized or overwritten with blurred pixels. Baking should never change the source assets. Whatever combination of mipmap and blur settings is chosen, and whether or not the texture actually has mipmaps, the original texture should keep its size and pixels.

After blurring, each of the four blur paths decides where to put the result. It checks the mipmap setting: `texture_1_useMipmap`, `texture_2_useMipmap`, `mmLightmap.useMipmap` or `mmMeshDisplace.useMipmap`. With the setting off, it makes a new `Texture2D`. With it on, it assumes the slot already holds a mipmap copy and writes into it. That assumption fails when the option is on but the texture's `mipmapCount` is 1. The no-mipmaps info is added, but no copy is made, so the slot still points at the material's texture. The else branch then writes into that asset, and probably resizes it as well.

The real question is not which option the user picked. It is whether the slot still refers to the original object. So I will record the texture reference before any mipmap handling: `sourceTexture` for the list-based paths. The lightmap has no equivalent variable, so there I will compare `lightMapTexture` against `lightMapData.lightmapLight`. If the reference is unchanged, a new texture is created; otherwise the existing copy is reused. I could instead add a "no mipmaps" case to the old flag test, but that spreads the same condition across several branches. A reference check also covers any future path that leaves the slot untouched. I will also update the comment in the first-texture path so it mentions the "texture has none" case.

The second texture and displace map use the same loop shape as the first texture, so each gets its own captured reference right after the null check. For the lightmap, I need to confirm that `lightMapTexture` starts out as `lightMapData.lightmapLight` and is replaced only when a mipmap copy is made. If it is set some other way, the comparison would mislead. Null textures are already skipped before the capture.

A test should cover all four maps: the first texture, lightmap, displace map, and second texture through a `_Detail` slot. Each should use a gradient with no mipmaps, with blur and the mipmap option both on. It should check that the matching "has no mipmaps" info is present, and that the source's width and pixels are unchanged after the bake.